The mapping from graphics quality level to resource quality has no test coverage. Only the lowest graphics level should load the low-resolution resources, and a quality override set in the app globals should take precedence over the passed level. Regressions here would quietly ship wrong assets.

QualityResourcesController.GetResourceQualityIndByQuality decides which resource set a graphics level maps to, and AppGlobalVariables.OverridenQualityLevel can force a choice. Nothing in this test class pins that behaviour down. The intended contract is that levels 0 through 3 map to 0, 1, 1, 1: only level 0 gets the low resources. When OverridenQualityLevel is 0, the override wins, so even level 3 should yield 0. I still need to confirm in the controller that it behaves this way. If it doesn't, the controller needs fixing along with the test.

I'll check all four levels in one assertion by using Select over the inputs, which needs System.Linq. The override is global mutable state. I'll set it inside try and reset it in finally to -1, which I take to be the "no override" value. That way other tests, which may share AppGlobalVariables, aren't affected by a failed assertion. No other code has to change.